When an item is flagged by its GID, both the single-match and the shared-GID lookups are called with an extra `true` option. The flagging path should use the lookups' default behaviour, so the same graphic is found and flagged either way without that forced option.

The method counts the graphics that share the GID. With none it takes an earlier branch. When gidCount is 1 it calls doc.FindGraphicByGid(itemName, true) and returns if that gives null. Otherwise it calls doc.FindGraphicByNestedGid(itemName, true) to pick the one to flag. Then it acts on graphic2D if that is not null. The trailing boolean is forced on in both calls, and its meaning is unclear from here. I want both calls in their one-argument form, so the result comes from the lookup's default behaviour and not from a flag this caller sets. I will change both calls together so the two branches stay consistent.

I still need to confirm that one-argument overloads of both lookups exist on the document interface. I also need to check what default they apply, since that decides whether the flagged graphic is the same one the old call found. The early return on null in the single-match branch and the null check after it stay as they are. A test should flag an item with exactly one graphic and one with several graphics sharing the GID, and check which graphic ends up flagged. It should also check that an unknown GID flags nothing.